The ground check in the player host script wraps the result of the overlap-circle test in an explicit bool cast that adds nothing. That clutters a line read every frame. I want the check written plainly, with grounding behaviour exactly as it is now.

In Update, after the Aniim RPC is sent, `ground` is set from `Physics2D.OverlapCircle(ce.transform.position, 0.1f, las)`, wrapped in `(bool)`. OverlapCircle returns a Collider2D, and Unity objects already convert implicitly to bool, true when the reference is non-null and the object is alive. So the explicit cast only calls that same conversion. Dropping it gives the same result: `ground` is true exactly when some collider on the `las` layers lies within the 0.1 radius of `ce`.

I could instead write `!= null`, but for Unity objects that goes through Unity's overloaded equality. It is not the same expression as the bool conversion the cast uses now, so I keep the implicit conversion, which leaves the meaning unchanged. Nothing else needs to change. The `ground` value sent in the RPC and the hurt/dinh/die movement guard keep working as they do now. A simple play check should still show `ground` toggling on landing and jumping.